When a saved search map is opened in the compare window and one of its Modbus modules does not answer (for example a 7017 at address 112), the offline module's settings listing pairs the stored setting titles with the wrong descriptions. Each title should appear with its own description from the map's .cfg file, in order, after the version line. For a module with a type setting and a filter setting, the list should read "SET_TYPE = +/-10 V" and "SET_FILTER = 50 Hz", not repeat one description. Users rely on this listing to see what an unreachable module was configured to.

In the compare window, the branch that lists an offline module's stored settings walks the setting titles and writes each one into rhFile with AppendText, pairing it with a description by the counter cc. In the branch that writes the title, cc is never advanced, so every title after the first probably takes the description at the same position, or the lookup drifts out of step with the titles. The version line comes out right because it is handled separately. With a single stored setting the fault never shows, which is likely why it has gone unnoticed.

The fix is to advance cc at the end of each pass through that title branch, so the counter moves once per listed setting. I could rebuild the pairing around a keyed lookup from title to description, but the .dat and .cfg sections are written in the same order, and the surrounding loop already indexes by position. A one-line increment keeps that design and leaves the online path and the version line alone. I still need to check that no other branch in the loop also advances cc, because that would skip a description.

The test needs a map that the window really treats as offline. A 7017 on COM7 at address 112 in Modbus RTU should get no reply, so the module falls back to the stored config. The map gets matching .dat and .cfg sections with two settings that have different descriptions. frmMain has to exist first, because the compare window takes its module list through the main window. The test pumps events until the tree has a child node, with a 90-second limit, then checks the full rhFile contents in order: the version line, then each title with its own description.